The Steam Engines tutorial card on the Engines tab of "Learn to play" has no end-to-end test. Nothing confirms that its parts, placed on the deck marks its steps paint, add up to a steam engine that actually works. From what we see, steam may not run at all on a construct, and boilers placed beside pipes may not join their network. We want an automated game run that opens the card, builds its parts on their marks with the build tool, and waits until the engine builds pressure, turns the crank and charges the battery. A learner following the card should end up with a running engine.

The learning-job tests already cover Basic training, "Build your boat", "Captain your boat" and "Automate your boat". They do this with scripted UI steps such as ClickCard and TutorialBuildWithHelp, then check the log for exceptions. Nothing covers the Steam Engines card. Steam is also the part most likely to be broken. In the node sets, BoilerNodes is registered before SteamPipeNodes, so a boiler relinking after a change can look for pipes that have not joined their network yet. I also can't find anything in the construct's node sets module that drives steam each fixed step. Both need a look in those other files: put the pipe set first, register a steam call manager after blocks initialise, and relink boilers, cranks and turbines after a pipe pass clears its endpoints.

In this file I add a fact, SteamEngines_PartsOnTheirMarksBuildPressureAndMakePower. It clicks "Learn to play", then "Engines", then the card. It waits for TutorialStepsDone with Count 0, so the boat has spawned, and presses the build key. It then runs two new steps, SteamPartsOnMarks and SteamEngineRuns. Besides exit code 0 and no EXCEPTION, it asserts that the output contains "Steam: boiler pressure". That line is written only once the engine has been seen running, so a silent timeout cannot pass.

SteamPartsOnMarks places parts through the real build tool rather than adding blocks straight to the construct. That way placement goes through the same validation a player hits. The step walks a fixed table of item names paired with mark colours, and I must keep those pairs matched to the colours the card paints. For each pair it selects the item from the modification container by component name. It then visits every deck block at local y 0 whose painted colour is within a small distance of the mark, skipping colour index 0. It sets the rotation, puts the build marker one block above that deck block, calls DoBuildMode, and fails with a message if addRemove is not add. If it is add, it calls InstantiateBlock. Every part faces forward except "Piston 2m". Each piston has two marks, so I keep only the outer one (|x| ≥ 2) and face it toward the crank using the negated sign of x. Building on both marks would double-place it. At the end the step logs the block count.

SteamEngineRuns is a UiStep that polls Try. It reads the first boiler node, the first crank node and the first pipe node. It waits until boiler pressure, LastBurned, pipe pressure and crank rotation are all positive. The card spawns the boat with a full battery, so a full battery proves nothing about the generators. The step therefore drains the battery once with TakeAsMuchAsPossibleAndReturnWhatYouStillNeed, then waits until fQuantity rises above zero again. Only then does it log pressure, burn rate, pipe pressure, crank Hz, the gearbox's max power and the battery level.

One edge case: indexing Nodes[0] assumes the parts have already formed networks. If none exist, Try would throw rather than wait. That probably shows up as a logged exception and a failed test, which is acceptable here, though guarding it would give a cleaner failure. Matching colours by distance rather than equality guards against small float differences in the palette. The summary comment at the top of the class also needs a mention of the new Steam Engines coverage.

What the test pins down is that every step's part can legally go on its mark, and that a boat assembled this way yields boiler pressure, pipe pressure, crank rotation and real charging by the generators. It does not rely on the battery the boat starts with.